When another component asks a FightCollider for its fight component before the collider has run its own setup, it gets null. This breaks hits and damage that depend on early initialization order. The collider should always report the fight component above it in the hierarchy, whenever it is first asked, unless one was assigned explicitly.

Right now CurrentFightComponent is a plain auto-property. It only gets filled in LinkAllDependencies, where the collider looks up GetComponentInParent<FightComponent>() if nothing was assigned. That override runs as part of the MagicBehavior lifecycle, so any caller that reads the property earlier sees null. An example is a parent or sibling wiring things up in its own awake or link step. Callers cannot easily control script ordering, so I want the lookup to happen lazily at the first read.

I'll turn the property into a getter backed by a private field. The getter runs the parent lookup when the field is null, and the setter still writes the field, so an explicit assignment takes priority as before. Once the getter does this work, the LinkAllDependencies override is redundant and I'll drop it. Before that, I still need to check that the base call had no other role here. One edge case: if no FightComponent exists above, the getter searches again on every read. That is probably acceptable, but I should keep it in mind for hot paths like fixed update. A test should read the property before initialization and get the parent component. It should also confirm that an explicitly set value is not overwritten.